In BuildGeometry, the local holding the value's string form is named `t`. That is hard to follow, since the same method also works with typeface, size and formatted text. I want it renamed to something descriptive so the method reads clearly, with no change in behavior.

BuildGeometry turns the incoming value into a string with `value?.ToString()` and stores it in `t`. If that is null it returns null to clear the geometry. Otherwise `t` is passed as the first argument to the FormattedText constructor, next to the culture, flow direction, typeface, size and brush. A one-letter name sits badly beside `typeface`, `size` and `ft`, and a reader has to trace it back to learn that it is the text being rendered. Renaming it to `text` fixes that. A related cleanup renames `op` to `hyperlink` in the hyperlink handler, and I keep the same style here.

This is a pure rename. `t` appears only three times: the declaration, the null check, and the FormattedText argument. All three change together, and the null-check logic stays exactly as it is. An empty string still builds an empty geometry, and a null value still clears it. I should check that no other `text` identifier in the method's scope would clash. Existing tests covering null, empty and normal strings should pass unchanged, and no new test is needed.